An upgrade pack bought in the shop keeps coming back. After it has been used in the next level, the same "Item Upgrade Player Health" pack is placed by the truck again in the level after that, so players can use one purchase over and over and get the "Shop upgrade used" XP each time. A used pack should be gone for good once it has been picked up and used.

The existing test takes the pack straight out of the shop with "grab 22" and only checks the XP messages, so it never looks at what happens to the pack in later levels. The bug is that a used pack still turns up by the truck in the level after next. The likely cause is that the list of bought items, which spawns the packs near the truck when a level loads, keeps the pack after it is used. It should be removed from that list at the moment it is consumed, and not merely hidden or skipped for the current level, because then it would come back on the next load. I still need to find where bought items are kept and where using one gives "XP – Shop upgrade used".

The test has to follow the real flow. First it extracts and loads the next level, grabs the pack at index 26, and uses it with E. Then it runs the revive steps, goes through the shop and loads a new level, and asks for the object list. The check is that "Item Upgrade Player Health" does not appear in the last "objects:" section. All the earlier XP assertions have to keep passing.